Several moments on the game screen behave wrongly or are not tested. Dragging the throttle thumb along with its slider should not count as a tap that switches between heat and work. When every move is spent and no goal is reached, tapping past the message should start the level again at move 1. A ball that stops on the same step that carries it into a goal should count as reaching that goal. The goal 1 and goal 3 feedback texts on the first level are swapped. The "Select a Constraint" prompt must close with a single tap. A spent constraint's button should stay on screen but be disabled.

The game screen tests only check a press and release of ThrottleAddRemoveThumb as a tap that flips the energy selection. Nothing checks what happens when the thumb is dragged with the slider. The shot test ends once the second move is counted and never looks at what follows "All Moves Used". The second-level test clicks VolumeConstraintButton straight away, so the prompt that appears when the throttle is used with no constraint chosen is never reached. The rule-feedback test asserts that PressureConstraintButton cannot be found at all once its moves are spent. I want that to become a check that the button is still there and reports itself as disabled after the message is dismissed.

Each gap has its own cause. In the test scene the throttle sliders have no thumb or size, so a slide cannot move ThrottleAddRemoveThumb. I give both sliders that thumb and a full size so the drag test means something. In LevelManager, closing a node with no next node and an empty queue does nothing. So "All Moves Used" just closes and play sits at a dead end. EndPointState only sets ballIsInGoal when the ball enters the trigger. If the ball has already stopped by then, which happens when the last step of a shot lands it inside, the movement update that would score it has already passed. The goal 1 and goal 3 node texts in LevelsList are also in the wrong order for the first level.

For the restart, I extend the existing node-advance branch in LevelManager. It calls LoadLevel when the level is still playing and the node just shown is titled "All Moves Used". This is the same path a tap already goes through, so no separate handler is needed and it cannot fire at other moments. For the goal, I call BallMovementUpdate(false) from the trigger when playerBallIsMoving is false. That reuses the scoring the stop path already does instead of adding a second check somewhere else.

There are edge cases to watch. The constraint prompt appears while the slider is still held, so the tap that closes it and the later release must not bring it back. The test releases after dismissing and asserts the header is gone. After a restart the intro plays again, and the move count must read "Move: 1 of 2", not carry over. Reloading scenes must not leave destroyed scripts subscribed to ThermoEvents.EnergyChange. That probably needs a look wherever listeners subscribe. I also pin it in the main menu test by going back and playing again.

The tests should pin each behaviour through what the player sees. A press, slide and release leaves the energy on heat. Using all moves shows "All Moves Used", and one tap returns to "Temperature Basics" with the count at move 1. For the goal, a temperature-constraint shot and then a volume-constraint shot whose last step ends inside goal 3 should produce "Incorrect" with "This point is at the lowest temperature." The constraint prompt appears and closes with one tap. The spent pressure button answers that it is disabled.